When saving a picture fails, for example because the chosen folder does not exist or cannot be written, nothing happens. The user gets no message, and a caller of SaveImage cannot tell that the save failed. The failure should reach the caller, and the save dialog should tell the user.

Today the image-writing routine wraps its format switch in a catch-all that discards every exception. A failed bm.Save to a bad path therefore looks the same as a successful save. SaveImage in the form passes the path on to that routine, and the save menu handler calls SaveImage straight after the dialog returns OK, so the user is never told. I will drop the empty catch in the image writer so errors travel upward. That is better than returning a bool or logging inside the writer, because callers such as tests can then see the actual exception. I will note in the SaveImage summary that write errors are passed on.

Since SaveImage now throws, the dialog handler needs its own try/catch. It will show a warning box with the file name, "could not be saved" and ex.Message, titled Settings.FRACTAL_NAME_VERSION, so the app keeps running. Other callers of SaveImage probably need a look too, because they used to rely on the silence. A test should check that saving into a folder that does not exist throws, and that a normal save still works afterward.